When a special-device collection is requested at a device level that has no display fields of its own, the level's configured fields should still appear in each device's row. Users expect those fields, for example the device name, rather than an empty row.

This adds a single test and changes nothing else, so I am pinning down existing or intended behaviour of GetSpecialDeviceCollection. The fixture registers a field on the station device table, TDM_场站设备表, that maps 名称 to 设备名称. It then asks for level 2 of the StationCare business with an empty deviceName and an empty parentDevice. The case I care about is a level that has no display fields of its own. There the service should fall back to the fields configured for that level and not return empty WebRow entries.

The test should check that the first WebRow entry of every item in getMe carries a FieldValue, and that together those values are exactly 一号调压器 and 二号调压器. I compare them with Is.EquivalentTo so that the order the service returns does not matter. I pass the full answer as the failure message so a mismatch shows the whole payload.